ProfileManager produces compiler warnings because it has local variables that are assigned and never used. One is the directory info kept when a profile is created. The other is a profiles summary string that is built while listing profiles. The warnings should go away and behaviour should not change.

When a profile is created, ProfileManager stores the result of Directory.CreateDirectory in a local `di`. Nothing reads `di` afterwards, because the method only logs and returns true. The listing method also builds a `ProfilesString` that counts the subdirectories and appends each profile name inside the loop. That string is never logged or returned, so it is wasted work and it triggers an unused-variable warning. One alternative is to make the string useful by passing it to Debug.Log. That would add console noise every time the list is fetched, which nobody has asked for, so I would rather drop it.

The fix is to call CreateDirectory only for its side effect and to delete the string and its accumulation. The `list` array, the `i` counter and the loop that fills names from `subdir.Name` stay as they are. A test only needs to confirm that creating a profile still makes the folder and that the listing still returns the same names in the same order.